The headless player can only reach the boot and title scenes. It always starts at scene 0, so the world map, the two loading scenes and the "DebugMenuExample" test scene cannot be driven or inspected. A script also has no way to move a slider or read back what the game saved. The screen dump shows only text and sprite names. It hides whether a widget is faded, tinted, resized, or scrolled, and PlayMaker actions mostly change exactly those things.

Wanted: a way to start in a named scene, a slider command, a save dump, and a richer screen dump.

Right now `Start` resets the loop, sets the persistent data path and registers only "Boot" and "Title". It then calls `SceneManager.LoadScene(0)`. Anything past the title has to be reached by clicking through, and the new World, StageLoading, WorldLoading and DebugMenuExample builders are never registered. The debug menu scene is the awkward one, because no scene in the game loads it. The only way in is to name it at start. So I'll add an optional `scene` parameter. When it is null I keep loading index 0, and otherwise I load by name. Registration order must keep "Boot" first so it stays build index 0. The caller that parses `--scene` probably needs wiring too, and I still need to check that.

Repeated starts in one process also worry me. `HeadlessLoop.Reset()` clears the loop, but nothing resets whatever process-wide state the game keeps between runs, such as saves and statics. I'll call `ProcessState.Fresh()` right after the reset so each start begins clean. The same helper can print the saved data for a new `save` command. That command runs a frame first so any pending writes land, then dumps the saves.

For sliders I could reuse `Touch` with coordinates, but that ties scripts to layout, and the headless UI may not hit-test a drag meaningfully. Setting `UIProgressBar.value` does fire onChange the way NGUI's drag would, so `slide NAME VALUE` finds the object, checks it is active in the hierarchy, and queues the assignment through `m_inFrame`, just as `click` does. That way it happens inside a frame's BeforeUpdate and not between frames. A missing or inactive slider prints a message and still advances a frame, so scripts stay in step. I'll update the usage text in the default case to list `slide` and `save`.

The screen dump needs to show how a widget looks, not just what it says. A helper `Look` appends alpha when below 1 and color when any of red, green or blue is below 1. For labels it adds shadow alpha when `effectColor.a` is below 1, and for sprites it adds width when it isn't 100. I'm assuming 100 is the default widget width, which is worth confirming. Plain widgets print exactly as before, so existing expected outputs shouldn't change.

I'll also print a `scroll` line for any `UIPanel` whose clipOffset is non-zero. Using non-zero as the test keeps unscrolled panels silent.

Numbers go through `F`, which rounds to two places and formats with the invariant culture so decimal separators don't vary by machine. Adding `0f` turns a rounded -0 into 0, so tiny negative offsets never print "-0". That needs `System.Globalization` among the usings.

Tests should pin down several behaviours. Starting with no scene still lands on Boot, and starting with "DebugMenuExample" builds the panel. A `slide` on an inactive or unknown name prints the message. A faded title shadow shows "shadow alpha". A scrolled list prints its offsets without "-0". Two starts in one process don't leak saves between them.